The GuiTextureSizer helper in GameManager names its parameter guitextureName, but the parameter is a GUITexture object, not a name. That misleads readers. The parameter should have a name that describes what it is. The identical helpers in the other UI scripts should match so the codebase reads consistently.

In GameManager, GuiTextureSizer takes a GUITexture called guitextureName plus a target width and height. It sets that texture's pixelInset to a Rect at the origin. The Rect is scaled by Screen.width and Screen.height relative to buildTexPageWidth and buildTexPageHeight. The parameter name suggests a string identifier, yet the method mutates the object directly. I'll rename it to texture and leave the arithmetic and the Rect exactly as they are, so behaviour doesn't change.

The same helper is copied into Loading, LevelFail, Controller and LevelComplete with the same misleading name, so I'll rename it there too. Pulling them into one shared utility is a larger structural change than this cleanup calls for. Because it's a private parameter rename, no callers need updating; each file just has to compile. A test would only confirm that the pixelInset values come out the same as before the rename.